The Support3D base class has no constructor that passes its name, nickname, description, category and subcategory to the Grasshopper component base. Right now the Ameba-facing Support3D component has no way to say how it should be labelled or where it sits in the toolbar. It should appear as "Support3D" under the "04 Support" subcategory of the category its subclass chooses, matching Support2D.

Support3D is an abstract Ameba_Component. It holds display state such as the DrawInOriginal flag and a point list, but it never declares the name, nickname, description, category and subcategory that Grasshopper needs. Its siblings are getting the same treatment: Support2D, OptParameters, Versions, the domain components and others. Each gets a protected constructor that takes a name and a category and forwards fixed nickname, description and subcategory text to the base. The concrete Ameba.Support3D wrapper then calls it with "Support3D" and "Ameba". I follow that pattern, with nickname "Support3D", description "Supported nodes of a 3D mesh" and subcategory "04 Support", so it lines up with Support2D.

I use a two-argument protected constructor rather than hard-coding the category. That way a subclass can choose the tab while the shared text stays in one place. Support2D's constructor also sets exposure, icon and help paths. Whether Support3D should do the same, or keep handling those another way, still needs a look.

While I'm here I drop the unused CommonFunction and WPF/WPF3D usings and add NorraDex.Properties, which the file probably uses for resources. A test should check that Ameba.Support3D reports these strings and that its ComponentGuid stays the same.